The search method takes a parameter called `userIds` and documents it that way. What it actually receives are the security values the user may see, and these are matched against the `SecurityValue` column. The name misleads anyone reading or calling the method. The parameter and the caller's variable should be named for what they hold, and the caller's code that builds the array should read more plainly. Search behaviour must not change.

`Search` starts with a filter on `Type` and `DocTypeId`. When `userIds` is not null, it appends a `SecurityValue in (...)` condition. When it is null, no such condition is added. The search page fills that array from the user's security class: it drops the last character, and if a dot is present it splits the part after the first dot on commas. Nothing here involves user ids, so I'll rename the parameter and its doc comment to `securityValues`. The caller's local variable gets the same name. The rename doesn't change the SQL that gets built.

While I'm in the caller, I'll drop the `currentPath` and `strSC` temporaries. I'll also rewrite `!(Length <= 1)` as `Length > 1`, which is the same condition. A security class with no dot still leaves the array null, so no security filter is applied. The `Substring` trim of the last character stays as it is. Positional callers of `Search` are unaffected by the rename, but any caller that passes `userIds:` by name would break, so I still need to check for those. A test should confirm that the generated SQL is identical for a null array and for a sample list of values.